A Tuple whose reference-typed element is null cannot be compared with == or used as a dictionary key. The operator and GetHashCode throw a NullReferenceException, while Equals handles the same case. Null elements should compare equal only to null and hash consistently.

Today operator == calls a.first.Equals(b.first) and a.second.Equals(b.second) directly. GetHashCode calls first.GetHashCode() and second.GetHashCode(). Both throw as soon as an element is null. The existing comment even says == is unlike Equals in this respect. Equals already goes through default comparers, so I use the same Item1Comparer and Item2Comparer in the operator and in GetHashCode instead of adding hand-written null checks. That keeps ==, Equals and hashing consistent: a null element equals only null and hashes as 0. Value-typed elements should behave as before. The 17/23 mixing stays the same, so the comment's worked example of 9018 still holds. I also update both comments to describe the new behaviour. Since != is probably defined in terms of ==, it should follow. That still needs a look.

A test should build a (null, "b") tuple and check that == with another (null, "b") is true and that != against ("a", "b") is true. It should also store the tuple as a dictionary key and look it up again with a fresh, equal tuple.